Deep links whose token ends in base64 padding lose the trailing '=' signs when the query is parsed. A link carrying "Z3Vlc3Q==" yields "Z3Vlc3Q", so the event refuses a token it handed out. The token should come through exactly as written.

DecodeQueryParameters splits the query on '&' and ';', then splits each parameter on '=' with RemoveEmptyEntries. For "token=Z3Vlc3Q==" that gives "token" and "Z3Vlc3Q", because the empty pieces after each trailing '=' are dropped. The GroupBy selector rejoins pieces after the first with "=" only when there are more than two. That works for an '=' in the middle of a value, but here only two pieces survive, so the padding is gone. The fix is to split with StringSplitOptions.None. Then the pieces are "token", "Z3Vlc3Q", "", "", and the existing rejoin gives back "Z3Vlc3Q==".

I keep RemoveEmptyEntries on the outer '&'/';' split, since stray separators should still be ignored. With None, "key=" now gives an empty second piece instead of falling back to "". The result is the same empty string. A test should decode a link with ec=event_0001&token=Z3Vlc3Q==, then check that the token is kept whole and the event code still parses.